When a unit's move is aimed to another tile and I hover units inside the ability radius, the enemy/ally highlight is checked from where the unit stands now, not from the aimed tile. Marks should match what the ability can actually reach from the aimed position.

In the hover handler of RadiusTile, each unit in the radius is marked TargetedEnemy or TargetedAlly only if LineSightManager.IsValidTarget passes. The origin passed is am.UnitSelected.Position, the unit's current tile. The rest of the radius logic already works from basePos, which is probably the aimed tile when a move is set. So after aiming, the marks can disagree with the tiles the radius shows. The fix is to pass basePos as the origin so both use the same base position.

That creates a problem in IsValidTarget. It looks up the source unit at the origin, and the aimed tile is probably empty, so source is null. Then ally is always false and a teammate would be treated as an enemy. IsValidTarget needs a fallback that takes the unit whose displayed Shadow sits on the origin. The test should aim the archer to (2,3) and hover the champion, expecting TargetedEnemy. It should also aim the healer and hover the knight, expecting TargetedAlly, so the shadow-based team check is covered.